When a single record (a client's notes, a visit block, an employee) is taller than a whole page, the reports never finish printing. The record is pushed to the next page again and again, producing endless empty pages. Such a record should instead be printed as far as it fits, and printing should continue.

In this file's two page handlers, after a record's row is laid out, the code checks whether `remH` minus the row height leaves 0.1 or less. If so, it removes the row, sets `e.HasMorePages`, and leaves `currentClient` as it is, so the same record is retried at the top of the next page. When the row alone is taller than a page, that retry fails every time, so the document never ends. The cure is to skip the "does not fit" path when the row is the first record row on the page. That is the `row > 1` case, probably because row 0 or 1 is the header. In that case the row is kept and drawn as far as it fits. Truncating such a record is acceptable; looping forever is not. Trying to split a row across pages would be far more work.

The same guard belongs in the sibling reports. Those use `top - delta <= 0.2f` or `H - h <= 0`, with their own first-row index (`row` or `r1`), and each must be checked. A test should give one client a note of many lines, print each report into a preview, and assert that it stops by itself. That check needs a cap on pages in the test helper, so a regression fails instead of hanging.